On a device whose regional settings use a comma as the decimal separator (German, for example), the car data and the main game design settings read their dotted decimal values from the design sheet incorrectly. Values like a nitro speed multiplier of 1.3 or a net bot offset of 0.2 do not come out as the sheet intends. The police variations already read correctly under such a culture. The cars and the main settings should do the same, so gameplay tuning matches the data whatever locale the player's device uses.

In CarProduct's extraction from a data row, every fractional value goes through float.Parse with no format provider. That covers the phase A start and end speeds, the phase B end speed, TrackChangeSpeed, NitroSpeedMultiplier, and the NetRangeMins and NetRangeMaxs arrays. With no provider, the parse uses the current culture. Under de-DE the dot is not the decimal separator, so a value like "1.3" is misread or rejected depending on how the culture treats the dot. The sheet is always written with dots, so the parse result should never depend on where the device is. The integer fields, such as prices, MaxSpeed and durations, go through int.Parse and contain no decimal separator, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. The array helper GetArrayFromString takes a parse delegate, and a bare float.Parse method group cannot carry a provider. So for those two columns I pass a lambda that calls float.Parse with the invariant culture. I could set the thread culture globally at startup, or add a shared invariant-float helper. But the police settings parse already works under a comma culture, and the explicit per-call provider keeps each parse self-contained. It also doesn't change how the rest of the app formats text for display. The file needs a System.Globalization using for this.

GameDesignSettings.ExtractMainSettings has the same problem. It reads OvertakeScores, PoliceDelayRange and NetBotRankRange through GetArrayFromString with float.Parse. It also reads NetGameWinCoinRewardPercent, NetBotOffset and NetWinnerBotChance directly. All of these get the same treatment. The int.Parse fields there are left as they are. That includes TakeoverScoreMultiplierOnPolice, whose existing comment notes that fractional values would fail to parse. That is a separate issue, not a culture one. I should still look over the rest of the project for other bare float.Parse calls on sheet data.

For testing, the existing police test already switches CurrentCulture to de-DE, runs a session, and restores the culture in a finally block. I'll widen it, and rename it to cover design data in general. It should assert that NetBotOffset reads as 0.2 and that the first car product's NitroSpeedMultiplier reads as 1.3, the dotted values in the data. That pins one direct float and one car float under a comma culture.